The portable file-system wrappers in the assembly compiler host no longer build once System.IO.Abstractions is upgraded to its newer major version. The library has renamed and reshaped its factory interfaces. The old stream-creating overloads and the name-based info constructors are gone. Results now come back as interfaces or the library's own stream type. New members have to be provided as well. The wrappers need to satisfy the current interfaces and keep normalising path separators on every path they pass through, so that compilation behaves the same across platforms after the upgrade.

The stream factory today wraps an IFileStreamFactory. It forwards nine Create overloads, and each path-based one runs the path through FixPathSeparators first, using the null-conditional so a null path is passed on unchanged. The handle-based overloads forward untouched. Its siblings follow the same pattern: the file info factory forwards FromFileName, the directory info factory forwards FromDirectoryName, and the directory wrapper overrides CreateDirectory returning DirectoryInfoBase. All of these signatures belong to the older library API.

In the newer library version the factory methods are called New. Streams come back as FileSystemStream, and infos come back as IFileInfo and IDirectoryInfo. Each factory also has to expose Wrap for an existing BCL object and a FileSystem property. The stream factory additionally gains an overload taking FileStreamOptions. So the fix is to re-implement the interfaces, not to add new behaviour. I will keep the thin delegating style rather than subclass the library's default factories. These classes exist only to normalise paths in front of an injected implementation, and delegating keeps that injected implementation (possibly a mock) in charge.

The edge cases are about which members get normalisation. The new FileStreamOptions overload takes a path, so it must apply FixPathSeparators like the others, or it would quietly bypass the portability fix. Wrap receives an already-constructed FileStream, FileInfo or DirectoryInfo, so there is no path to fix and it forwards directly. The same goes for the SafeFileHandle overloads. FileSystem simply returns the inner factory's FileSystem. It is unclear whether it should instead return the portable wrapper's own file system; returning the wrapped one matches the pass-through design, but it is worth a look. Null handling stays as before through the null-conditional.

Beyond these files, every call site that used Create, FromFileName or FromDirectoryName, or that typed results as Stream, FileInfoBase or DirectoryInfoBase, probably needs updating. So does any other Portable* wrapper whose base or interface changed shape, and the package reference itself. Tests should pin down that each path-taking New overload, including the options one, hands the inner factory a path with fixed separators. They should also check that a null path is forwarded as null, and that Wrap and the handle overloads pass their arguments through unchanged.